The JPEG decoder's method that reads markers up to the start of the image data is named `DisconnectDockingPane`. That name has nothing to do with what it does, so the PDF image code that calls it is confusing to read and maintain. The method should have a name that matches its behaviour.

In the PDF graphics code, both JPEG image paths set the stream filter to DCTDecode and construct a `JpegDecoder`. The first builds it over `this.CosStream.InternalStream`, the second over the supplied stream before restoring its position. Each then calls `DisconnectDockingPane`. The decoder's doc comment says that method "reads the markers up to the start of the image data." It calls `Load()` and sets `Orientation = 1`, so the name is simply misleading. I am renaming it to `ReadHeader`, which matches the comment. I am leaving its body alone, so behaviour stays the same.

The method is internal, so the rename touches only callers inside the assembly. In this file that is the two call sites. In the decoder it is its own caller, `BuildServer`, which still throws on progressive data after reading the header. I still need to search for any other callers. No new test is needed. Existing tests for embedding JPEG images should still pass, along with a build check that nothing references the old name.